Several client-list tests repeat the same three steps inside their FrmListeClients handlers: look up the cboFiltres combo, select the saved filter by its name, then read back the client names the grid shows. The duplication hides what each test is really checking, and any change to how a filter is picked would have to be made in four places. I want the tests to state "the clients shown under this filter" in one step, with identical behaviour and no change to what the tests assert.

Right now four tests repeat the same block inside their FrmListeClients handler. Each one gets the combo with Ctl<ComboBox>(f, "cboFiltres"), sets SelectedIndex to Items.IndexOf of the filter name (filtre in one test, nom in the others), and then calls Noms(f), which reads column 1 of the grid's DataTable and returns an empty list when there is no DataSource. Only the variable holding the filter name differs. The clicks that come after it (btQuit or btFiltres) do differ, so those stay in each test.

I'll add an overload, Noms(Form liste, string filtre), in the helpers region next to the existing Noms(Form). It selects the filter in the combo and then returns Noms(liste). I'm making it an overload and not a new name because it answers the same question, "which names does the list show", just after choosing a filter first. A helper that only selects the filter would still leave the caller to read the names, and that pairing is the thing being repeated. The doc comment says what it returns.

Behaviour has to stay exactly the same, including the edge case: if the filter name isn't in the combo's items, IndexOf gives -1 and SelectedIndex = -1 clears the selection, just as the inline code does now. I don't try to guard against this, because silently changing that could hide a failing test. The call order also stays: select, read, then click. There's nothing new to test. The four existing tests should keep passing unchanged, and they act as the check on the refactor.